Three stock-ledger operations in StockLedgerBLL have no automated tests: the level-2 ledger report, the batch job that flags items as non-transacted, and the day-wise stock batch posting. Each can regress silently, giving wrong report totals, wrong non-transacted flags on item-OU records, or duplicate and stale ledger rows for the current day. I want tests that pin down what each operation returns and what it leaves in the database, using the existing test helpers, so that later changes to the ledger code are caught.

The test class already covers other stock reports through a shared fixture. `StockReportRows.Seed()` loads a known set of ledger rows, `StockReportRows.Criteria` builds the filter JSON, and `StockReportRows.Fields` projects named columns out of the returned JSON. The physical-stock test just before this spot uses that pattern and asserts on space-joined field strings. I can reuse the same setup for the level-2 ledger and keep these tests consistent with the rest of the class.

For `GetStockLedgerLevel2`, the arguments are two leading zeros, a page size of 10, and criteria from April1 to April30 filtered on StoreId 1501. The seeded data should give one row per OU and item. For OU1 BOLT I expect opening 25, inward 18, outward 10 and closing 33. For NUT I expect 0, 20, 5 and 15. Both rows satisfy opening plus inward minus outward equals closing, which checks the arithmetic as well as the grouping by OU and item. I only read the value columns here. Quantities are covered elsewhere, and the level-2 view is about values.

`BatchPostingForNonTransactedItem` takes two string arguments, "1" and "30". These are probably the OU and a look-back window in days. The useful case sets the stored flag against what recent activity says. Item 1501 starts flagged non-transacted but has a ledger posting five days ago, so it should be cleared to 0. Item 1502 starts at 0 but its last posting was 100 days ago, so it should become 1. Starting each item in the opposite state proves the job both sets and clears the flag. It does not just rewrite rows that were already right. Both dates are computed relative to today so the test does not age. I also check that the method returns true. The MITEMOU rows are deleted and reinserted first, which keeps the test repeatable.

`DayWiseStockBatchPosting` needs more setup. I insert a transaction type 1505 with STOCKPOSTTYPE 2 and ISMOVEMENTTYPE 1. I add a TMMHEAD document dated CURRENT_DATE with STOCKPOSTING 0, and one detail line of 8 units at a posted cost of 2. Before running, I seed a stale ledger row for today, DLY/0 with a quantity of 99 against item 1501. This lets the test show that today's postings are rebuilt rather than added to.

After the run, the assertion is that exactly one TSTOCKLEDGER row remains for item 1501. It should be DLY/1 for object 1598, post type 1, quantity 8 and value 16. The value of 16 confirms that value equals quantity times item cost, and the single row confirms the stale 99 entry is gone. The returned message must be "DayWise Stock Posted". The criteria pass null dates with OUId 1, so the operation has to default to today by itself.

The second and third tests clear their own fixed IDs (1501, 1502, 1505, 1598) before inserting, so reruns stay idempotent. No production code changes. If any assertion fails, that points to a real defect in StockLedgerBLL, and I should look at it there rather than loosen the expectation. I still need to confirm that `SetUpMasters` provides the store, items and SKU 1501 that these inserts reference.